When a multipart upload to Aliyun OSS fails at the very first call, because the storage refuses to start it, the upload is never recorded. Its row cannot be marked failed, so it is never retried. Such refused uploads should leave a failed row that can be retried.

Right now the uploader fills in the file length, part size and part count, then calls client.InitiateMultipartUpload to get the UploadId. Only after that does it register the task and its progress with manager.AddTask and manager.AddProgress. If the initiate call throws, the exception leaves before the manager ever hears of this upload. No row exists for the error path to set to failed, so the upload silently drops out of the retry set.

I'll move the initiate call to after AddTask and AddProgress. That way the row exists before anything touches the network, and whatever failure handling runs on the exception can find it and mark it failed. I'm assuming the error path sets Status to 2 on the existing row; that still needs a look. The UploadId is empty when the row is first saved, which the retry logic probably has to tolerate. The test should point the endpoint at something that makes the first call fail. It should then assert that the stored row for this LocalTaskId has Status 2.